The tagger count shown in the tagger adder (countTaggers) goes stale. It does not change when a headband reports a new or shorter tagger list, or when a headband is deleted and its taggers go with it. The count should always match the actual number of taggers, so operators can trust it.

SeeTaggers syncs a headband's taggers with what it reports. New ones are added, missing ones are deleted, and a null list is ignored. The method that clears a band deletes every tagger and empties the list. Both then fire updateTaggers, but that event is probably tied to the band's own UI. Nothing tells TaggerAdder that its overall total has changed, so its count text keeps the old value.

I'll call TaggerAdder.instance.UpdateAllTaggers() in both places, just before updateTaggers fires. The null-list early exit stays as it is, so nothing refreshes in that case. This assumes TaggerAdder.instance is set whenever a headband updates, which I still need to check for tests and startup order. Updating from the HeadBand is simpler than having TaggerAdder poll or subscribe to every band's event. The doc comment should say the total follows.

The tests should check that countTaggers reads "2" once configuration arrives, and "1" after a headband is dragged to the delete area.